The setup for the level-select scene (ten hidden, locked numbered buttons, their matching lock objects and a SelectionScene controller wired to both lists) is written out twice, once in the flow tests and once in the menu tests. The two copies can drift apart. I want one shared way to build that scene from the common test base, so every test builds it the same way.

Right now FlowTests has a private static LevelSelect that builds the buttons and locks, creates the controller, assigns LevelsList and LevelsList2, calls EngineHost.Step and returns only the buttons. The menu test that checks unlocking and the reset of the task statics rebuilds the same loop inline, minus the step. So the only real difference is whether the scene has been stepped. I'll move a builder into GameTest that returns the SelectionScene itself. The menu test needs both lists and then sets statics such as SelectionScene.Levelnumber before anything runs, so a builder that stepped on its own would break that ordering. I'll leave the step out of the helper, and the flow test will call EngineHost.Step itself after taking LevelsList.

The helper creates the controller first and fills its lists as it goes. Before, the controller came after the buttons. That order probably doesn't matter while nothing has been stepped, but it's worth checking against how SelectionScene reads its lists on start. The flow test uses the helper twice, at the first visit and after returning from the wheel. Both calls need the explicit step so the assertions on activeSelf still see the unlocked state. The existing assertions already pin this down: button 2 is inactive at first, buttons 1 and 2 are active after one level and button 3 stays inactive. No new test is needed.